On the cat player scene the section buttons (pen, car, tools, dogs) do nothing you can see. Each button seeks to the start of its section, but on the very next frame playback jumps straight back to the menu loop, so no section ever plays. What should happen: the menu part loops on its own. After a button press, the chosen section plays from its start to the next jump node and then returns to the menu loop. This matters because the sections are the content the menu offers.

Right now Update reads the seek position each frame. Its five branches together cover every position at or past jumpNode[1], and all of them seek to jumpNode[0]. Each OnClickWith… handler seeks to jumpNode[1] through jumpNode[4], and every one of those targets is at or past jumpNode[1]. So the next Update sends the position back to the menu. The class comment even describes this behaviour. The branches look as if they were meant to tell sections apart, but they all do the same thing, so the player has no idea which section was chosen.

I'll keep one piece of state: a section index, where 0 means the menu. Each button handler sets it before seeking. Update then allows only the range from jumpNode[section] up to, but not including, jumpNode[section + 1]. Any position at or past jumpNode[1] that falls outside that range resets section to 0 and seeks to jumpNode[0]. With section 0 the range is the menu part itself, so every position at or past jumpNode[1] still returns to jumpNode[0], the same as today. When a section runs into the next node, it lands outside its range and returns to the menu, which is the behaviour we want. One condition replaces all five branches. Positions below jumpNode[1] are never touched, so the menu keeps looping however it loops now.

Section 4 reads jumpNode[5], so the array still needs six entries, as the old last branch already assumed. If the reported seek position lags behind a seek, a stale menu-part value does no harm. I'll also rewrite the class summary. A test in the example host's CatPlayer scene should press each button and check that playback stays inside that section until it reaches the next node, then comes back to jumpNode[0]. A second press after that should behave the same way.